On the RPM calibration screen, the speed and rpm gauges are drawn but their needles never move. They should follow the live speed and rpm readings as they arrive, so the operator can see the current values on the gauges while calibrating.

Today the RpmCalibration control sets up speedGauge and rpmGauge in its constructor and calls DrawGauge on each. After that nothing updates them. The RpmCalibrationViewModel exposes Speed and Rpm, and both probably change as measurements come in, but the view never hears about it. So the needles stay where they were first drawn. The wiring has to live in the control itself, because the gauges are set through SetValue calls and not through bindings. The view model only exists once it arrives as the DataContext.

My plan is to hook DataContextChanged in the constructor, after the gauges are drawn. When the new value is an RpmCalibrationViewModel, I subscribe to its PropertyChanged event. On that event I check the property name against Speed and Rpm, then call SetValue on the matching gauge with the .Value of that property. Updates may come from a non-UI thread, so I marshal the work through Dispatcher.BeginInvoke. The handler stays attached to the previous view model if the DataContext ever changes; that needs a look, since a swapped view model would keep pushing values. A test should check that raising Speed or Rpm changes only the matching gauge, and that other property changes leave both gauges untouched.